In SpeedTrail's per-segment mesh update, the local variable holding each segment's vertex color has the terse name `cl`, which reads poorly next to the other descriptive locals. Rename it so the code is easier to read. Rendering must stay exactly the same.

Inside the loop over trail segments, the code computes a fade factor and a highlight factor. It lerps between an opaque-by-fade white and a fully transparent white by `ihighlight * fade`, stores the result in `cl`, and writes that value into both vertices of the segment (`colors[i * 2]` and `colors[i * 2 + 1]`). The abbreviation `cl` carries no meaning beyond "some color". It also sits beside clearer names such as `vertices`, `uv` and `colors`, so I want to call it `color`.

This is purely a rename of a local. `color` doesn't clash with `Color` (case differs), and it is distinct from the `colors` array. The lerp arguments and the two assignments keep their exact values, so vertex colors, UVs and positions are unchanged. Only the declaration and its two uses need touching. No test should see a difference, so existing behavior checks, or a visual comparison of the trail, can confirm nothing shifted.